The error panel opened with Show(List<Control>) cannot be closed properly. Its palette reference is never kept, so Close() fails on a null Winx. The Close button also only works if the host has put the palette into Tag beforehand. Every panel, whichever Show overload creates it, should close reliably through both Close() and its Close button, with no extra setup from the caller.

At present Show(List<Control>) builds a ViewCon and passes it to CreatePalette, but it throws away the PaletteSet that call returns. Only the overloads that take a title keep it in Winx, and the comment in Close() admits this. So a panel from Show(List) reaches this.Winx.Dock with Winx null. The Close button is fragile in a different way. btn_Close_Click casts this.Tag to PaletteSet, which depends on the host having stored the palette there. If nothing did, the cast gives null, or throws when Tag holds something else. The panel has two different sources of truth for the same object, and neither is reliably filled.

I'll make Winx the single source. Show(List) assigns the CreatePalette result to a.Winx, the way the titled overloads already do. btn_Close_Click then reads this.Winx instead of Tag. I could have filled Tag as well, but keeping two references to one palette is what caused this mismatch. Close() keeps its isClosed guard so a second call does nothing, and its comment no longer needs the null caveat. Any host code that still writes the palette into Tag probably becomes dead and needs a look. A test should open a panel with Show(List), then call Close() and also press Close, and check that neither throws and that ColorEvent still fires before the palette goes away.